The overlap query system never finds anything. Asking it, directly or through its store interface, for the entities whose colliders lie inside a box with a margin always gives back an empty result and false. Any feature that depends on box overlap queries therefore sees an empty world. It should return the real matching entities.

Right now InitReferences does nothing. TryFindEntitiesInBounds sets results to default and returns false. The explicit ISplinePointStore.NJFGBJMCCLN implementation does the same on its own. So the system has no collider data to look at, and its two entry points are separate stubs that could drift apart. The colliders live in a ColliderCache service, which also implements the same interface. I'll fetch it from the ReferenceRegistry in InitReferences and keep it in a colliderCache field. TryFindEntitiesInBounds will hand min, max, margin and allocator straight to the cache's NJFGBJMCCLN. I won't copy any bounds logic here.

The explicit interface method will just call TryFindEntitiesInBounds, so both paths act the same. If the registry has no ColliderCache, I keep the old result: default results and false. That way callers never get an array they must dispose when the call failed. A test should check that false is returned without a cache. It should also check that the cache's result and array are passed through unchanged, through both the class and the interface call.